In the ECU list parser, each line's two semicolon-separated fields are trimmed over and over in the malformed check, the duplicate-variant check, the warning message and the dictionary insert. This is noisy and easy to get wrong when the code is edited. The trimming should happen once per line, and parsing behaviour should stay exactly as it is today.

Right now each non-skipped line is split on ';' and the raw fields are kept. Then fields[0].Trim() and fields[1].Trim() show up in several places: the emptiness checks, the ContainsKey lookup in _ddtFileNames, the "already listed" warning text and the final Add. Every use has to remember the Trim. A future edit that forgets one would compare or store an untrimmed key without anyone noticing. I'd rather normalise the fields once, right after the split, by projecting each piece through Trim with LINQ and materialising an array. All later code then uses fields[0] and fields[1] directly. This needs a System.Linq using.

Trimming every element, not just the first two, does not change behaviour. The length check still rejects anything other than two fields, and the malformed message prints lines[index], the original untrimmed text, as before. The empty-string comparisons now check pre-trimmed values, which is the same condition as before. A test should cover a line with whitespace around both fields and confirm the stored key and value are trimmed. It should also confirm that a whitespace-only field is flagged as malformed, and that a duplicate differing only in spacing triggers the "already listed" warning.